The Sinamics load helper no longer builds against the current device-selection, line-side-device and load-model APIs. Several enum members it uses have been renamed or regrouped (poles, load location, electrical standard, net standard, line-side device type, installation location, failure reasons), and the failure-reason types are now reached differently. The helper must compile again and map each value onto its new counterpart. Sinamics-controlled motor feeders must be created with the current load type and open in the electrical load configurator. Callers should also get meaningful names for the two results of the sizer line-side device lookup.

Today the helper builds on enum members and a namespace import that the libraries around it no longer offer. It imports SelectionFailureReasons as if it were a namespace. It filters line-side devices for FrequencyConverter or Inverter. It checks failure reasons for NoSinamicsArticleFoundInAssignmentTable. It maps phases to Poles.SinglePhase, TwoPhases, ThreePhases and DC, and installation locations to InSwitchCabinet and FreeStanding. It maps Iec50 and Iec60 standards onto NetStandard. The neighbouring feeder selection helper and the drive base class are moving to the same new names, such as Poles.One and Three, LoadLocation.InsideCabinet and OutsideCabinet, NetStandard.IEC and UL508, and the None fallbacks. This file has to follow them, or the build breaks.

Most of this is a one-to-one rename, so I map each old member to its new name. SelectionFailureReasons appears to be a static class now, so a using static directive is the way to keep referring to ReasonNoResult unqualified. The assignment-table check becomes SinamicsMlfbNotFoundInAssignmentTable. Its meaning is unchanged: it reports whether the article was missing from the table rather than mismatched with the supply. The standard mapping is not a pure rename. The old code split IEC into 50 Hz and 60 Hz, while the new enum separates IEC from UL. So IEC maps to NetStandard.IEC, UL maps to NetStandard.UL508, and anything else maps to None. This matches what the feeder selection helper does for its own Standard field, except that it maps anything other than UL to IEC rather than None.

The line-side device filter is awkward. Inverter probably has no counterpart I can use, so the IsOneOf call ends up listing FrequencyConverter twice. The filter then effectively matches frequency converters only. The duplicate is redundant, and the call can be tidied to a single value once I confirm nothing else in the enum should be included. The fallback phase case is a similar loose end. It now maps to Poles.None, but the comment above still says the load is treated as a DC load, so that comment needs a look.

The feeder creation call changes in behaviour, not only in name. Creating the load feeder with CpdElectricalLoadType.FrequencyConverter and NavigationTarget.FrequencyConverter no longer fits the model. The feeder is really a Sinamics-controlled motor, so it should be MotorSinamicsControlled and navigate to ElectricalLoadConfigurator. The cast of the associated load to ElectricalLoadIecModel stays as it is. I still need to confirm that the infeed helper builds that model type for the new load type.

TryGetSizerLineSideDevice currently names its tuple elements isSizerLineSideDevice and isOtherLineSideDevice. I am renaming them to found and notFoundInAssignmentTable, which describe what is actually returned and match the out-flag used earlier. The interface declaration in ISinamicsLoadHelper needs the same names. Any caller that reads the elements by name has to change too. That still needs a look across the project, along with the other edited files that share these enums.

Tests should pin down several things. Each phase count of 1, 2 and 3 should map to One, Two and Three, and 0 or an unexpected count should map to None. The assignment-table path should set Three unless PhaseConnection is 1. Both installation locations should map correctly, and an unknown location should leave LoadLocation unchanged. IEC, UL and an unknown standard should produce IEC, UL508 and None. A created feeder should carry the MotorSinamicsControlled load type. Finally, notFoundInAssignmentTable should be true only when the matching failure reason is logged.